The task-screen tests and the job-screen tests each carry their own copy of the same helpers. These helpers read a field or property by reflection, find the first control of a type in a tree, click a control or menu item, and drive code while answering message boxes and noting their text. The copies have already drifted apart. The job-screen version also accepts a Type and recurses differently. I want one shared set of helpers so that both suites behave the same and a fix only has to be made in one place.

TaskScreensTests has private static copies of F, Find and Click. It also has an instance Do that starts a 100 ms timer, walks every modal form, records its msgbox_text into said, and sets its DialogResult to the next queued reply, or OK once the queue is empty. JobScreensTests has near-identical versions. Its F starts from `o as Type ?? o.GetType()` so it also works on static members. Its Find builds each pair with Concat instead of an array literal. Whether that difference matters depends on how the array form behaves, but either way the two copies are not identical and are easy to let drift further.

I'll make JobScreensTests the single owner, since its F is the more capable one. Its F, Find and Click become internal static. Its message-box loop moves into an internal static Answer that takes the said list as a parameter, because the list is per-instance state in both fixtures. Its own Do then just forwards to Answer. In TaskScreensTests I delete the copies and add `using static JobScreensTests`, so the existing calls to F, Find and Click still resolve unchanged. Do stays as a thin instance wrapper so the call sites and the said list stay untouched. Another option would be a separate helper class, but that means a new file for code that already lives in a test fixture.

The edge cases are the same as before. Replies run out and fall back to OK. Only modal forms with a msgbox_text field get answered; any other modal form throws before its DialogResult is set. F now also accepts a Type, which is harmless for TaskScreensTests's object arguments. Other test classes with their own copies probably deserve a look later. What should still pass is the existing TaskScreensTests suite: its message assertions on said and its menu-driven clicks should behave as before.